When Behave JSON results are turned into an HTML report under the SIKULI type, the report carries no project or environment details. A Report.txt placed beside the JSON files should supply OS, user, application name and type, and mobile OS version. These should appear in the report's title and header so readers know what was tested and where.

Right now the Behave path, when run with "SIKULI", reads the JSON files in the folder and builds a report from them alone. The test only checks the summary counts, the error summary and the per-scenario lines. Nothing picks up environment metadata, so the title is probably a fixed string. I want the converter to look for a Report.txt in the same folder and parse its key=value lines: OS, User, autName, autType and mobileOSVersion. From those it builds a project name in the form autName_autType, puts "<project> Test Execution Report" in the title, and adds "Project:", "OS:", "User:" and "Mobile OS Version:" lines to the header.

Report.txt sits among the JSON files, so the file scan has to skip it and not try to parse it as Behave JSON. A missing file or missing keys should still produce a report. The existing test should pin down all five header strings and keep its current assertions, which shows the extra file leaves the counts, the 50% success rate and the scenario output unchanged.